When a mission ends, by winning or by running out of time, the end sequence can fire more than once. On a win, the game can keep saving progress and starting new end-menu waits on every frame during the one-second delay. Whether the game then freezes depends on how many of those waits ran. If play resumes after the end menu, extra ads and freezes can follow. The end of a mission should start exactly once. The win or lose menu should appear and freeze the game reliably, and nothing should repeat afterwards.

In Update, time counts down by Time.deltaTime. While time >= 0 and the win condition holds, the win branch runs on every frame. Each pass saves the level's star and completed state, calls FadeIn, and starts Co_waitToShowWonMenu, and this keeps happening until timeScale drops to 0. When time <= 0, the else branch calls FadeIn and starts Co_waitToShowLoseMenu in the same way, though it saves no progress. Each coroutine ends by toggling paused with paused = !paused and sets timeScale to 0 only if the result is true. With several coroutines queued, the freeze depends on how many flips land, and each coroutine also calls UnityAdManager.showUnityVideoAd.

I add a private bool, missionEnded. I set it where each end branch begins its sequence and check it in both branch conditions, so neither branch can fire again once the mission has ended. Freezing the frame at timeScale 0 alone is not enough, because resuming sets timeScale back to 1 and the branches would fire again. The flag stops that. In both coroutines I replace the toggle with paused = true. The end menus should always freeze the game, and a toggle depends on earlier state. One thing still needs a look: the progress saving inside the win branch probably runs before the flag is checked. The added guard on the outer if should skip the whole block after the first frame, so I think it is covered.

The test should reach the lose menu and confirm that timeScale is 0 and exactly one ad request was made. It should then run more frames, pause and resume through PauseButtonClicked and ResumeButtonPressed, run more frames, and assert that there is still only one ad request and timeScale stays at 1.